The LED preview draws each lit dot as a tiny diagonal dotted line rather than a single pixel. The rendered image can then differ from the real dot matrix. Each lit LED should colour exactly its own pixel, the same way in every preview path, so the on-screen result is a faithful per-pixel preview.

Right now both loops pick a colour into NewPen, set DashStyle.Dot and Width 1, then call DrawLine from (j, k) to (j + 1, k + 1) on Led_gt, or from (i, j) to (i + 1, j + 1) on g2. That is a diagonal of about 1.4 pixels. How GDI+ rasterises it depends on the dash pattern and the graphics settings. It can probably touch the neighbouring pixel at (x+1, y+1), or leave the intended pixel faint or unpainted. It was only ever a workaround for "set one pixel". Filling a 1×1 rectangle at the same point with NewPen.Brush states that intent directly and keeps the colour chosen by the existing branches. I prefer this to SetPixel because these are Graphics objects, and I may not have the bitmap at hand.

The DashStyle and Width assignments become irrelevant but harmless. The same DrawLine idiom appears in other rendering files (Pen1 on g, pencolor on g44), and they need the identical fix so all paths agree. A test should render a small known pattern and check two things: each lit cell sets exactly pixel (x, y) in the pen colour, and the diagonal neighbour stays untouched, including at the last row and column.